When the skill-change test fails because tapping a button did not change the skill, the failure message only says the button did not change the skill. It should also say which skill name is on screen and how much gold the hero has, so flaky failures can be diagnosed.

The helper taps Popup + button, then uses StartTests.RunUntil with a 15-second limit. It waits for either the tapped button to become disabled, or for the enabledNext button to be enabled while the "_txtSkillName" text equals nameShown. If this times out, Assert.True reports only button + " did not change the skill". That tells me nothing about the state the popup was left in. The likely causes are that the displayed skill is a different one, or that the hero lacked the gold to make the change, and the message can't tell these apart.

I'll keep the wait condition and timeout exactly as they are and only make the message richer. It will append the current SocialTests.Text(Popup + "_txtSkillName") and the hero's gold from SingletonGameObjectBase<CharacterManager>.Instance._Hero._Info._Gold._Value. The message is built before the assertion runs, so those lookups happen even when the test passes. They have to resolve without throwing, and the existing code already uses the same text lookup. No other code needs to change. The following Assert.Equal on the skill name stays as it is.